The level tools (the paint pen, the collision trigger such as the dryer, and the drag tool) should rely on a 2D collider on the tool itself for the player to grab and move them, instead of working with none. The rule tests must build tools the way real levels do, and their summary should say what they cover rather than cite an issue number.

In the fixtures of ToolRuleTests, the pen is an empty object with a ScribbleTool, and the dryer is an empty object with a CollisionTriggerTool. Neither has a collider of its own. The target object "other" already gets a BoxCollider2D of size one, but the tool does not. The tool code is about to depend on its own Collider2D, probably for hit-testing a touch or for dragging. Once it does, these fixtures would fail or skip the path under test, because a level-built tool always carries a collider. So each fixture gets a BoxCollider2D on the tool's gameObject, added before the position and painter or target fields are set. I add it in the test and do not have the tool add one at runtime. The tests should catch a missing collider, not hide it. I still need to check whether the tool classes declare RequireComponent and whether any prefabs or scenes lack a collider.

I also replace the "issue 4" summary with a short line describing the paint, collision trigger and drag rules, since an issue number tells a reader nothing. The tests should pin down that painting still writes only into the white half of the mask, and that the dryer still reacts to objects under its target root.